Sharing a screenshot on Android has two problems. The image is saved as a PNG, but the share intent declares it as JPEG, so receiving apps may mishandle or refuse it. Also, every capture leaves its screenshot texture behind in memory, so memory use grows each time someone shares. Shared images should carry the correct type, and repeated sharing should not leak memory.

ShareImage captures the screen into screenTexture, calls Apply, encodes it with EncodeToPNG, and writes the bytes to a timestamped .png under Application.persistentDataPath. Nothing frees the texture after that, so each share probably leaves a screen-sized texture allocated until something else unloads it. I can call Destroy on it as soon as EncodeToPNG returns, because only the byte array is used from then on. The intent has a comment admitting the mismatch and calls setType with "image/jpeg". The simplest fix is to declare "image/png". Switching the encoding to JPEG would also make them agree, but the file is named .png and PNG is what the code already produces, so I'll change the declared type instead.

The filename only has one-second resolution, so two captures in the same second still write to the same file. I'm not changing that here. The intent path is Android-only and hard to cover with a unit test, but a check could confirm the declared type is "image/png" and that the texture is destroyed after encoding. The other changes in this batch, to screen tweens and the sound toggle, are separate fixes.